The temp-file manager misbehaves in three ways. Temp-file owners clean up from their finalizers, which run on another thread, and this can clash with ordinary code adding or removing files in the shared owner list at the same moment. Clearing everything deletes the shared base temp folder even when another copy of the program is still running and using it. And when a file cannot be deleted, its owner's entry is dropped anyway, so the file is forgotten and never retried. Registration and cleanup should stay consistent under finalization, another running copy's files should survive, and undeletable files should stay tracked.

The static `list` of owner/path pairs is read and written by `getList`, by `Clear(owner)` when it drops an entry, by `Clear()` as it walks backwards, and by `Delete(Filename)` as it walks forwards. None of this is synchronised. `TempFileOwner` finalizers probably call `Clear(owner)` on the finalizer thread, so a `List.Remove` there can run while the main thread is inside `getList`'s foreach or its `list.Add`. That risks an enumeration exception or a corrupted list. I'll lock on `list` itself around every access: the whole body of `getList`, the `Remove` in `Clear(owner)`, and the loops in `Clear()` and `Delete(Filename)`. `Clear()` calls `Clear(owner)` and `Delete(Filename)` calls `Delete(owner, name)` while holding the lock, and those may lock again. Monitor locks are re-entrant on the same thread, so this nesting does not deadlock. I am not adding a separate lock object, because `list` is private and static already.

The second problem is in `Clear()`. After clearing each owner it deletes the base folder unconditionally. The static constructor already refrains from doing that when `PrevInstance()` reports another process with this name, and `Clear()` should follow the same rule. I'll return right after the per-owner loop when `PrevInstance()` is true. This placement means this process's own files are still removed and only the shared folder is left alone.

Third, in `Clear(owner)` an exception from `fi.Delete()` is swallowed without setting `ok`. If nothing else sets it, the whole owner entry is removed and the locked file is lost. Setting `ok` in the catch keeps the entry, and the path is still in `pair.E2` because removal only happens after the file is confirmed gone. The comment there currently claims errors do not set `ok`, so it needs rewording.

I want two tests. One copies `/bin/sleep` under this process's name, starts it, calls `TempFile.Clear()`, and asserts that a file in another owner's folder still exists. The other creates many `TempFileOwner`s, forces `GC.Collect` so their finalizers run, and keeps adding paths for a live owner in between. Before this change that can throw; afterwards it should complete. A test for the undeletable-file case would be harder to set up portably, so I'll probably leave it out.